Users have no way to print a customer's card from the customer screens. There is a saved card design, but nothing in the new-customer form or the customer listing sends a customer's details through it. Staff want to print the card straight from either screen, laid out with the saved design and showing the customer's data plus this PC's company and establishment.

The card designer form, dise_tarj, already has fields for name, surname, client id, member number, sign-up date, email, phone, client type, company and establishment. It also has cargar_posiciones to apply the saved layout and imprimir_tarjeta to print. Nothing on the customer side fills it in. I want one public routine on Form1 that loads the positions first, then sets every field and prints. That way the saved layout and visibility apply and both callers behave the same. The client type is the customer's cargo. Company and establishment come from Form1's EMPRESA and ESTABLECIMIENTO labels.

The callers are listusu's Button3, which passes the selected id_cliente, and altausuario's Button1. An unsaved new customer has no id yet, so it passes an empty string and the date from falta as a short date. A test should print through the CUPS "PDF" printer and check the PDF text. It should show a visible name and leave out a hidden surname, and Nombre should sit at the saved coordinates. That needs a shared PDF-polling helper in the test module, which the other tests can reuse.